The multi-node property edition form no longer builds against the current shared libraries. Several field, key and transaction types now exist under the same short names in more than one namespace, so unqualified references in this form are ambiguous. The combo box behaviour it asks for when editing a state property also no longer matches the available options. I want the form to compile again and keep its behaviour: edit one state or field value and apply it to many nodes at once.

The form pulls in several Ralvivia namespaces wholesale and then refers to types like BoolField, StringField, Key, Property, HeapNode and the transaction-commit event types by short name. Those names now probably resolve to more than one namespace; the neighbouring business-logic and control files are being updated with the same kind of aliases. Fully qualifying every use would scatter long names through a large form, so I will pin each ambiguous name with a using alias at the top. For the field types, Key, StringKey and Property I will bind to Norrizo.Ralvivia.Data. HeapNode will bind to WritableNodeSet. AfterTransactionCommitDelegate and TransactionCommitEventArgs will bind to CommunicationData. I still need to check that the Data.Property alias fits every place this form handles a property, because another file binds Property to the WritableNodeSet one.

The other break is in the state-editing branch. The form calls SingleComboBoxControl.Init with a feature kind taken from the state, an empty ISubVertex list, and ComboBoxBehavior.SelectOnly. Other enums are being renamed in the same sweep (FileFormat.IconFormat becomes Icon, ErrorBehavior.Continue becomes JustPrint). I will pass ComboBoxBehavior.AlwaysFill here. Because the candidate list passed in is empty, the control probably has to fill its choices from the kind itself. I need to confirm that AlwaysFill does this and still keeps the user choosing from existing nodes rather than typing free text.

A test should open the form on several nodes sharing a state property. It should check that the combo lists the nodes of the state's kind and that the null entry appears only when allowNull is set. It should also check that the selection is empty when the nodes disagree or are all frozen, as getCommonStateNode decides.